When the Alien Destroyer has more than one ray emission point, its ray attack misbehaves. The first point fires and resets the shared charge, so the remaining points begin charging again instead of firing together. The charge also grows once per point every frame, so more points mean a faster charge. The wanted behaviour is that the ray charges once, taking the full charge time whatever the number of points, and then every point fires in the same frame.

Today the Update loop in AlienDestroyerWeaponRay walks over roundNumbers and keeps all the charge logic inside the loop. When roundCharge reaches roundChargeTime, that point fires, roundCharge drops to zero and alienDestroyerAI.rayShoot is cleared. Every later point in the same frame then sees an empty counter and takes the charging branch. The charging branch also adds Time.deltaTime once per point. So with N points the charge fills N times too fast and only one point fires each time. The comment about the shared counter notes this. The fix is to leave only the per-point work inside the loop: instantiating the ray when charged, or playing the charge sound otherwise. After the loop, one check either resets the counter and clears rayShoot, or adds Time.deltaTime a single time. I could give each point its own counter instead, but that is more state than needed, since the points are meant to fire together.

The charge sound check stays per point, which is fine because it is gated on sfx.isPlaying. A test should use two points, disable the AI so it cannot interfere, and set rayShoot. Shortly before roundChargeTime it should find no RayCapital. Shortly after, it should find exactly two, with rayShoot false. I'll update the comment to describe the new behaviour.